When the aquifer edit windows (types 7 and 8) are accepted, the new eigenvalues, initial state, step matrix and elementary actions get written to the project. Saving the model afterwards then reverts them to the old values. Accepted aquifer edits should survive Modelo.Guardar.

In Main, after the user accepts the Acuifero7 window, the code writes autovalores, estado inicial and matriz de paso through AqtData.UpdateAcuifero… calls. The Acuifero8 branch does the same for acciones elementales, AE de pozos and estado inicial. These writes go straight to the data rows. The element object in Modelo.ElementosDelModelo still holds what it loaded before the edit. When Modelo.Guardar runs, it probably writes each dirty element's in-memory data back to the same rows, so the fresh values are lost.

The simplest fix is to have the element reload from the rows just written, by calling CargaDatos on Modelo.ElementosDelModelo(CodElemento) right after the updates. The other option is to push every edited field into the element by hand, which would duplicate the mapping CargaDatos already does. The reload goes before the calidad (praModelarGesCal) updates. I still need to check that those tables aren't also overwritten by Guardar. A test should open each aquifer window, change a value, accept, call m.Guardar, then reload the project and assert the new value is there.